In the ZFSL dialog, running the select command while no study seminar is chosen fails, because the code reads the seminar number of an empty selection. Nothing should happen in that case: the teacher's stored seminar should stay as it is. With a seminar chosen, its Schulnummer should still be saved for the teacher. Separately, when one value breaks two validation rules on the same view-model property, the error lookup for that property should return one clear message from those rules.

Today `SelectSeminar` in `ZfslViewModel` reads `_selectedStudienSeminar.Schulnummer`, sets `Zfsl` from it and writes it through `Direkt.SetZfsl(LehrerId, Zfsl)`, with no check. Its own doc comment admits that reading `Schulnummer` throws when nothing is selected. A user can clear the selection and still trigger `SelectCommand`, so the view model crashes on an ordinary action. I will add an early return at the top of `SelectSeminar` when the selection is null, and update the comment. I could instead gate the command's CanExecute. But code and tests can still call `Execute` directly, so the guard belongs in the method itself. CanExecute might be worth adding later for the UI.

The test needs a real teacher in the test database. It sets `LehrerId`, executes with a null selection, and checks that `Direkt.GetZfsl` still returns 0. That 0 is probably the value for a new teacher with no seminar. It then picks the first entry of `StudienSeminareList`, executes again, and checks that the stored value equals that entry's `Schulnummer`. This covers both branches and shows the guard doesn't block the normal path.

For validation, I want to pin down what the `ViewModel` indexer returns when two data-annotation rules fail together. I'll write a small private subclass with one property carrying a `StringLength(3)` rule and a `RegularExpression("[A-Z]*")` rule. A value like "abcd" breaks both. I'll only assert that the result is one of the two messages, not which one, because attribute order isn't something I want to lock in. How the indexer currently joins several results still needs a look. The tests need `System.ComponentModel.DataAnnotations`, and probably `Obmelia.Business.Common` for `Direkt`.